The photo sync in AppSyncService is hard to follow. In the step that asks the cloud which order photos it already has, the HTTP response is held in a variable called `ident`. The list of local image ids sent as the set of still-valid photos is called `idsSuben`, which reads as "ids being uploaded" when it really holds every current local id. Rename these so the code says what it does, with no change in behaviour or in the request sent.

The method loads the local images and sends a GET to the `app-sync/{clave}/ordenes-fotos` endpoint. It reads the JSON list of ids the cloud already has into `enNube` and disposes the response in a finally block. It then builds a batch of base64 photos and POSTs a payload with `idsVigentes` and `fotos`. The response variable is named `ident`, which says nothing about what it holds, so I'll call it `respuesta`. The list built from `locales.Select(i => i.Id)` contains every local id, not only the ones being uploaded. The server field it feeds is already `idsVigentes`, so naming the local the same lets the anonymous object use the short member form `new { idsVigentes, fotos = lote }`. The serialized property name stays `idsVigentes`, so the JSON the server receives is the same.

This is part of a wider naming cleanup across the partial class (helpers, records and locals elsewhere get clearer names), and nothing else here should change. The early return on a non-success status, the dispose in finally, and the batch logic all stay as they are. I'll rename `ident` everywhere it appears in that block so nothing is left referring to the old name. A test should check that the POST body still has the keys `idsVigentes` and `fotos` with the same values as before.